Uploading offline POS data breaks when a DataTable's name or one of its column names holds a space or another character that isn't allowed in a bare identifier. The generated insert statements come out malformed. Table and column names coming from the uploaded data should always be read as names in the generated SQL, whatever characters they contain.

When UpLoadPosData builds its insert batch, it puts dt.TableName straight after "Insert Into #". It joins the column names with commas, each one exactly as given. So a table called "Pos Sale" becomes "#Pos Sale" and a column "Shop ID" is split in two. Both break the statement passed to spSD_POSoffLineDataOperation. I'll wrap the temp table name as [#name] and each column name in brackets, doubling any closing bracket inside a name so it can't end the identifier early. I prefer this to rejecting or cleaning odd names, because those are real names the data carries and they should pass through unchanged. The escaping goes where strTable and colSource are built, so all four sbSql/sbSql2/sbSql3/sbSql4 appends pick it up the same way. Values are left as they are.

The existing UpLoadPosData expectation has to change to the bracketed form, since plain names now get brackets too. A new test should use a table "Pos Sale" with columns "Shop ID" and "Qty". It should pin the exact text "Insert Into [#Pos Sale] ([Shop ID],[Qty]) Values ('S1','2') ".